When a test assertion fails under Wine, the test program hangs at the next test and the run never completes. Failures should be reported normally so the run finishes, and this should hold across the whole test project, including the agent tests.

Right now every test in AgentTests, such as SignInFetchesTheUserAndAWrongPasswordIsRefused, LicenseTokenRequestIsRefused and ConnectivityCheckPassesOnlyThroughTheProxySetting, is a synchronous void method. When an Assert fails, xUnit invokes the method through reflection and the exception is thrown back through that call. Under Wine, that path leaves the runner stuck at the following test. If each test returns a Task instead, xUnit treats it as async and the failure is stored in the returned task rather than rethrown through the reflection call. Switching the signature to async Task avoids the hang without changing the bodies.

The bodies have no awaits, so the compiler will warn that these async methods run synchronously. That warning is acceptable here. The same signature change has to go to every test class: ProxySetting, Updater, Login, CommonUtil, Service, LicenseCommand and SessionCommand. The assembly-level comment next to DisableTestParallelization should explain why. To check the fix, I want a run under Wine where one assertion fails, and the run should still go on to the tests after it.